In WindTubesActivator.RemoveItem, the boolean that records whether the item has been found is called `flag`. That name says nothing about what it tracks. This is part of a wider cleanup of vague or misspelled local names across the game scripts. Please give it a clear name without changing behaviour.

RemoveItem walks `tubes` from 0 to `itemsCount - 1`. It sets a local bool on the first entry equal to `item`. From that index on, it shifts later entries down so that slots 0 to `itemsCount - 1` stay filled. After the loop, if the bool is set, it decrements `itemsCount` and calls ChangeTube. The `!flag` check in the match condition does not change behaviour: once the bool is set, every later slot is shifted anyway, and setting it again changes nothing. That only reads clearly when the name says "found", so `found` is the natural choice. It fits the existing comment and the post-loop check.

This is a pure rename of a local in one method. Nothing outside RemoveItem can depend on it, so no callers change. The loop bounds, the last-slot handling and the ChangeTube call stay as they are. The same kind of rename is going into Inventory, FinishScreen, Motor, ChangePosition and BotCtrl. No new test is needed. Existing removal behaviour should still hold: only the first duplicate is removed, and a missing item leaves `itemsCount` untouched.